When the ascp transfer tool writes a lot to standard error, our wrapper can hang forever waiting for it to exit. Transfers that should fail and report the tool's error message instead stall. We want the wait to always finish, and failures to still carry the tool's stderr text.

Right now the code calls _ascp.WaitForExit() first, and only in the failure branch reads _ascp.StandardError.ReadToEnd() into _session.errDescription. When standard error is redirected, the tool writes into a pipe with a limited buffer. If nothing reads it while the tool runs, the tool blocks on a full pipe and never exits, and WaitForExit blocks with it. That is a deadlock.

My fix is to read standard error to the end before WaitForExit, keep the text in a local, and use that local for errDescription. I only read when StartInfo.RedirectStandardError is set, because reading an unredirected stream throws. I chose a synchronous ReadToEnd over async events because, as far as I can see, only stderr is read here. If stdout is also redirected and never read, the same hang could happen there, so the start code needs a look. Without redirection, errDescription becomes null. A test should have a child process write a large amount to stderr and exit nonzero, then check that the call returns with that text.